Closing the battlefield window (戦場) throws it away, so reopening it builds a fresh window. It should survive for the whole run and keep showing the same cache the main form refreshes. Separately, writing a battle record whose unit is set to "none" fails.

Today showform3_Click builds a new Form3 whenever form3 is null or disposed, because a user close disposes the window. The load path in Form1 has the same create-or-refresh check. I would rather have Form3 cancel a user close and hide itself, so one instance lives for the whole run. That way Form1's refresh after a tab (2) 書き込み reaches the hidden window, and it shares Form1's bytes. The null-or-disposed checks stay as guards, and only their comments need updating. A test should close the window, write all enemies to level 44, reopen it, and assert three things: the form3 instance is the same, a pilot shows 44, and it holds the same bytes array as Form1.

In the record-writing handler, choosing "none" puts battleUnitchange.SelectedIndex at 0, so SelectedIndex - 1 is -1. The onPilot guard indexes form3.units with that plain int and probably throws before anything is written. Every other call in the handler already casts to byte, which gives 255. I'll cast the lookup the same way. A test should write record 5 with "none" selected and read 255 back from the unit byte.